Monster tests leave bots damaged. Bot health carries over between games, so a later test in the shared "game" collection can start with weakened or dead bots and behave unpredictably. Each monster test should leave every bot at full health so test order stops mattering.

The MonsterTests class runs in the "game" collection, so it shares game state with other test classes. Monsters damage bots during these tests, and StatsManager.instance.playerHealth keeps each player's health across games. Nothing resets it, so the next test inherits whatever damage the last one caused. That makes results depend on the order tests run in. The simplest fix is to have the class implement IDisposable. xUnit creates a fresh instance per test and disposes it afterwards, which gives a teardown hook with no extra fixture. In Dispose I set every entry in playerHealth back to 100.

I snapshot the keys with ToList before writing. Assigning through the indexer while enumerating the live key collection could throw on some dictionary types. Restoring only the keys that already exist is enough, because bots that never took damage may simply have no entry. A good check is to run a damaging monster test and then confirm that every playerHealth value is 100 before the next test asserts anything about survival.